The document review screen for a procedure has three problems. It crashes when a criminal-record requisite (id 146) has metadata with no document date. Choosing the placeholder entry in the attachment combo acts as if a real document had been picked. And when a document is viewed a second time, its temp PDF already exists, so the old file is deleted but nothing opens until the next attempt. The screen should skip criminal-record rows that have no date, ignore the placeholder selection, and open the document on every request.

Today, when nIdRequisito is 146, the loop builds an AntecedentesPenales and assigns dFechaDocumento.Value to dFechaPago. dFechaDocumento is nullable, so a row with no document date throws right there, and the existing comment already warns about this. I want to add HasValue to the requisite check, so undated rows never enter the criminal-record branch and the .Value access becomes guarded. I prefer that to substituting a default date: a made-up payment date would be sent in the criminal-record lookup and could give a misleading result. The comment should then say that undated rows are skipped.

In the combo selection handler, the code casts SelectedItem to ExpedienteRevisorDetalle and goes on to build a file name. The entry whose nidDetalleAdjunto is "00" is probably a "select one" placeholder with no attachment behind it. Returning early for that value keeps the handler from building a path and trying to open nothing.

In the temp-file method, an existing sFilePath is deleted, but the write-and-open block sits in the else branch. So whenever the same document is chosen twice, the call only deletes the file and shows nothing. I will drop the else so the delete runs first and the block that sets sFileAdjuntarInforme and writes the stream always runs. I will keep that block's braces as a plain scope, and the comment should change to describe the new flow. A test should check three things: that choosing the same document twice opens it both times, that a 146 row with a null dFechaDocumento produces no exception and no lookup, and that selecting the "00" item does nothing.